The container helpers (vector buy and tidy, iterator construct, compare, advance and difference, tree node construction, set root lookup) read and write their pointer fields at fixed 4-byte offsets (first at 4, last at 8, end at 12), but they store native-width pointers there. Wherever a pointer is wider than 4 bytes, each write spills into the next field and each read takes in its neighbour. Every such field should be read and written as exactly 4 bytes so the layouts hold. The manager destructor should properly delete the mesh it owns, and the range-destroy helpers should pass along the element category.

Every vector here follows one hand-written 32-bit layout: the allocator at offset 0, then first, last and end at 4, 8 and 12. Tree nodes put left, parent and right at 0, 4 and 8, with the value at 12 and colour bytes at 16 and 17. The set keeps its head node at 4. The code gets the offsets right, but it goes through the slots as `std.aj**`, `float**`, `std.cj**` and `std.cn._Node**`. A store through those writes a native pointer. Once pointers are wider than the 4-byte slot, `*first = null` also clears part of `last`, and the node constructor's writes at 0, 4 and 8 overlap. So the offsets and the access width disagree. That is the bug, and it hides itself whenever pointers happen to be 4 bytes.

My fix is to make every slot access exactly as wide as the layout says. Each slot is read and written through `int*`. A stored pointer is cast to `int`, and a value read back is cast to the typed pointer before any arithmetic. That keeps the element-scaled pointer math the doc comments promise: `IntVectorConstIteratorDifference` still counts 16-byte elements, not bytes, because the subtraction happens on `std.aj*` values. A cleared slot becomes `0`, not `null`. I thought about declaring real structs with explicit field offsets instead. But the rest of the module already uses this `*(int*)(base + offset)` idiom, as `dbp` does when it stores `_Strbuf`. The sibling partial files are moving to the same form, so it is better to follow it everywhere than to add a second scheme.

This only holds if every address that goes into a slot fits in 32 bits. The slots are 4 bytes by design, so I can't widen them. That assumption should still be checked against how the process is built and loaded. The null checks in the tidy functions and in `RecordVectorSize` are now done on the cast-back pointer. An all-zero slot therefore still reads as "never allocated" and gives size 0. The zero-capacity path in the buy functions still clears all three slots and returns false.

A few neighbouring spots need the same care. The placement-new slot write copies a whole pointer through `_Val`; it becomes a 4-byte copy. The set-root helper can't hand back a native `_Node**` into a 4-byte slot, so its return type has to be a pointer to a 32-bit pointer cell, and `cax` needs to agree with it. `Ctr2SufManagerDestruct` treated offset 16 as an `int*` buffer passed to `ees`. It is really the owned mesh, so it should go through the mesh's scalar deleting destructor with the delete flag set, and the comment should say so. The two range-destroy helpers should pass the pointer category to their implementations, the way the scalar-tag overloads elsewhere do. The matching callee signatures still need a look.

All the partial declarations of `Module` have to agree, so this part of the class becomes `static unsafe partial` like the others. Because every member is already static, that changes nothing for callers. I still need to search the rest of the module for any remaining `**` access to these layouts, or any caller of the old `ees` path.

A test should build a vector with capacity n and check that first, last and end land in separate 4-byte slots, with end minus first equal to n elements. After tidy, all three slots should read 0. Iterator difference on int, int-vector and record vectors should count elements. The tree node constructor should leave left, parent, right, value and colour readable at 0, 4, 8, 12 and 16 without overlap. The manager destructor should delete the mesh only when offset 16 is non-zero.